In the learning-center job that syncs profile additional events, the lookup key for an event row is built in two places with the same inline code. One place fills the dictionary of local rows and the other matches central rows against it. The key is the event name, the prepare material id from the JSON settings and the profile name, joined by a unit separator. Because the code is duplicated, a change to one copy can silently break matching with the other. The key should be defined once so both sides always agree. Behaviour must not change.

Right now the job builds the key twice. In the loop over allProfileAdditionalEvents it parses AdditionalEventJsonSettings, using a fresh AdditionalEventSettings when the string is null or whitespace. It then adds the joined key to localProfileAdditionalEvents with Add, which throws on a duplicate. Later, while walking profileAdditionalEvents[p.Name], it repeats the same parse and the same interpolated string to get lookupKey. It then checks ContainsKey so the node's own event row, with its AdditionalEventId, is reused. The whole matching depends on those two strings being built identically. Nothing enforces that except copy-paste.

I'll pull the parse and the formatting into one private static method on the job that takes a ProfileAdditionalEvent and returns the key, and call it from both loops. I'm keeping it static because it needs no instance state. I could have cached the parsed settings per event or keyed the dictionary on a tuple. But that would change the dictionary's key type and how duplicates behave, which is more than this task asks for. One string-producing helper keeps the Dictionary<string, …> and the Add-throws-on-duplicate behaviour exactly as they are. The comment explaining the separator moves onto the helper. The "Add throws on a duplicate key" note stays at the Add call, where it matters.

The edge cases carry over unchanged. Empty or whitespace settings still yield a default PrepareMaterialId, so its formatted value is the same on both sides. A null name or profile still interpolates to an empty segment. Nothing outside this file should need to change, since the helper is private. A test should check that a central row and a local row with the same name, material id and profile map to the same key. It should also check that rows differing only in material id or profile do not. Finally, a row with blank settings should still match its local counterpart, and the duplicate local row should still throw on Add.